A barrier that has been destroyed (its collider is disabled) can still consume player shots that pass near it during its remaining frames. After a barrier dies, later shots should fly on unaffected. The world tests should also confirm that the "show" object has grown past unit scale shortly after the wheel sequence.

In the barrier scenario, one bomb drop leaves a single "Bomno(Clone)" and the barrier's BoxCollider2D is disabled. The object stays alive for another 70 steps, and BarrierScript.Update still runs CheckLife every frame. Once the collider is disabled, its bounds are probably an empty box at the origin. Probe rays that start from those bounds then sit near the origin, so a shot fired close to it can be registered as a hit and removed, even though the barrier is already dead. I want to fix the behaviour and not just reword the comment. Probing should stop affecting shots once the barrier is dead, or it should bail out while the collider is off. The exact guard still needs a look in BarrierScript.

The test pins this down. Right after the collider is disabled, it fires a "Fire" shot at (-0.3, -0.6), near the origin, steps once and asserts the shot is still alive. Only after that does it let the 70 steps run out. Separately, after the six steps in the wheel and flash sequence, I assert that show.transform.localScale.x is greater than 1. This checks that the show effect has actually grown, not only that flash is gone and water remains.